Tests can't put the fake game server into a particular state before the device signs in. For example, they can't refuse the very first sign-in to check the retry path. The test start helper should accept optional server setup that runs before the session begins. Existing callers should keep working unchanged.

Today the test helper Start stops any running server and probes for a free loopback port. It then builds a new server with the given TimeScale, starts it, and immediately starts Host.Session against it. Tests can only change server state such as Outage or Promotion after Start returns. By then the session has already begun signing in, so they can't control the first request. A test for a refused sign-in followed by a retry therefore has no hook.

I'll add an optional delegate parameter that defaults to null and receives the started server. The helper calls it after running.Start(port) and before the session starts, so state set there is in place for the first call. Because the delegate is optional, the existing calls to Start() and Start(timeScale) compile as before. Setting state afterwards still works as it does now. A test should set Outage through the delegate and see the error toast and the new-game button. It should then clear Outage, click the button, and reach the tutorial.